In the unit management panel, the upgrade and downgrade buttons do nothing. The level stays where it is and the text stays the same. Pressing a button for a colour should raise or lower that colour's unit card level and show the new level, so players can manage their units.

Right now `UpgradeLevel(targetIndex, plusValue)` has an empty body. The downgrade path calls `UpgradeLevel(targetIndex, -1)`, and the upgrade path probably calls it with +1, but nothing happens either way. The level data already sits on the unit card slot: `GameControllUIPanel.GetInstance.unitCardSlots[(int)CardCategory.Unit]` holds `DB_DropCardDatas`, and that has `CardLevelUp` and `colorContentsInfos`. So I pass the change on to `CardLevelUp(targetIndex, plusValue)` and don't change the level by hand in the panel. Any rules about limits then stay in one place. Whether `CardLevelUp` clamps below zero or at a maximum still needs a look.

After that I refresh `texts[targetIndex]` from the stored `Level`, adding 1 because the data counts from zero and players count from 1. I read the value back rather than computing it locally, so the label always matches the saved data. A test should press upgrade and then downgrade for one colour. It should check that the label goes "Level.N" → "Level.N+1" → "Level.N" and that the other colours do not change.